The subject code still checks identifiers against the old identifier-kind flags enum, which the shared identifier API is retiring. The subject lookup and removal paths must build against the current identifier API and behave as before: global identifiers skip lookup, and only global identifiers can be removed.

Two places in the subjects code test whether an identifier carries its global part with `(Kind & IdKind.Global) == IdKind.Global`. The first, in the lookup path, returns the result early when the flag is set. The second is the `subjectId` validator in `_RemoveSubject`, which also requires the identifier to be non-empty. Across the subjects area, `IdKind` is giving way to `IdentifierKind`, so these checks have to move as well or the file stops compiling. I am keeping the same masked-equality form and only swapping in `IdentifierKind.Global`. That way both paths keep the same meaning, and the change stays a pure rename here.

The contacts code is changing from a `GuidId` test to a `Global` test. That is a bigger shift than what this file needs, so I am not touching the logic here. Any remaining `IdKind` uses elsewhere still need a search. A test should confirm that `_RemoveSubject` rejects a null, empty or non-global identifier and accepts a global one. It should also confirm that the lookup returns early when the global flag is present.